The SQL Server variants of the log view tests set up their environment the same way as the MySQL ones. The SQL Server runs need that setup done differently, and the MySQL run should keep its current setup. Right now the SQL Server cases cannot get the setup they need.

Two tests call Env.Call with LogViewTests, a provider name, and a count. The count is 25 for the SQL Server data log test and 3 for the loop over MySQL and SQL Server. Env.Call probably has an optional trailing boolean. Every call today leaves it at its default, so SQL Server gets the same environment as MySQL. For the SQL Server cases that default is wrong, so I pass false explicitly there. I don't fully know what the flag controls without reading Env.Call, and that still needs a look.

The loop currently picks the provider with a ternary inside a single call. Since only the SQL Server branch takes the extra argument, I am splitting it into an if/else. MySQL keeps the three-argument call, and SQL Server gets "MsSql", 3, false. The single-test case gets false appended to its call with 25. The rest of each test stays as it is. Afterward I will run both tests against both providers and check that the SQL Server runs now work with the new setup and that MySQL behaves as before.